The local variable names in the ID-file stamping routine and in the database update routine are misleading, and that makes the code harder to maintain. The sequence of CSV paths is called "lines" even though it holds file names. The number taken from each file name's first three characters is called "intLoop", which reads like a loop counter but is actually the table type of the file. The connection string passed to the database update is called "construct". I want these renamed to say what they hold, with no change in behaviour.

ReadingFileStamp collects every .csv file under PathIds, including subdirectories, and orders the paths. For each one it strips PathIds off the path, takes the first three characters, and converts them with Convert.ToInt16. That number decides which table gets stamped. It is compared with EnumSynch.Clientes and EnumSynch.ComprasNf, and it is cast to EnumSynch to get the table name and the primary key column. Right now the collection is called `lines` and the number is called `intLoop`. Neither name fits. The collection holds file paths, not lines; the file's contents are read separately through a StreamReader. The number never counts iterations; it identifies what kind of file is being processed.

The fix is to rename them. The collection becomes `files`. The number becomes `typeFile`, because it works as the file's type code and is cast to EnumSynch in several places. In the update method just below, the connection string read from model.Database.Connection.ConnectionString is held in `construct` and passed by ref to DataBase together with EnumInterfaceOptionsBD.Update. I'll rename it `stringConnection` so it reads as the value it holds.

I considered going further: parsing the prefix straight into an EnumSynch variable so the repeated `(EnumSynch)` casts and the `(int)` comparisons go away. The task is readability without behaviour change, though, and that would change the types flowing through the comparisons and the string.Format calls. A plain rename keeps every expression the same. Only the identifier changes.

There are edge cases to keep in mind, but none of them change with this. Parsing still depends on PathIds ending in a backslash and matching the directory text that Directory.GetFiles returns. The existing comment already says this. A file in a subdirectory would still keep the subfolder name in front after the Replace, so its first three characters would not be the index. Convert.ToInt16 would probably throw on that or on any non-numeric prefix. I'm leaving all of this as it is. The `ref` on the connection string matters: DataBase may write back into the variable. The rename has to keep the `ref` modifier and the variable as a local, and it does.

Everything stays inside these two methods. The variables are locals, so nothing else in the project can refer to them. I need to replace every occurrence of `intLoop` in the Clientes branch, the ComprasNf branch and the general else branch. That covers the casts in the three ExecuteSqlCommand calls that use queryString, the ones whose table comes from `(EnumSynch)intLoop`. The two calls built on EnumSynchAux.ClienteCF and ClienteNF, and the one for ComprasCab, don't use the variable, so they stay as they are. A missed occurrence would simply fail to compile, so the compiler will confirm the rename is complete.

A test should confirm the behaviour is unchanged. Given a directory with CSV files whose names start with known three-digit table indexes, the same stamping commands should run as before. Client files should produce the CPF_CGC, CPF_CNPJ, CGC and CPF updates. Purchase files should stamp ComprasCab before the table's own rows. Any other type should stamp its own table by primary key. For the update path, a test should check that the connection string still reaches DataBase with the Update option and that IsUpdatedBd ends up true.